Strategic event code (event construction from XML, conversion event 42, event 21's hand-over to the barbarians, and text containers read from XML) writes its diagnostics through Sys.Logger. That ties these messages to that class rather than to the game's own log. These messages should go through the game's single log, so they land wherever the game chooses to send output. Until a destination is chosen, the messages should be dropped quietly and should not fail. This keeps event tracing in one place and lets event logic run without an engine behind it.

Four places in this file call Sys.Logger.Log with a fixed prefix and some context. Two are the XML constructors of StrategicEvent and DynamicParametricTextContainer, which log the node's LocalName. The other two sit before the BoardState.UpdateOwner calls in events 42 and 21. The message texts are fine as they are. What needs to change is the sink. The project now has its own static PRIREREN.Logger. Its Log(object) forwards to whichever class SetLog<T>() bound, which is meant to be the project's Debug, and it drops messages until a class is bound. So the fix for this file is to point these four calls at that logger and leave the message strings alone.

I write the name fully qualified as PRIREREN.Logger, not bare Logger. Inside namespace PRIREREN the short name would probably resolve to it anyway. The full name removes any doubt if a using directive or a nested type somewhere brings in another Logger. It also makes the switch away from Sys obvious to anyone reading. I don't wrap these calls in a Conditional attribute or a compile-time switch. The logger already binds its target once through a delegate, and its own comment points out that a Conditional on the target would not strip a bound delegate call. Whether logs stay in release builds is a question for SetLog's caller, not for this file. Other Sys.Logger callers in the project probably need the same treatment, and I need to search for them.

One edge case matters. StrategicEvent can be built from XML before anything calls SetLog, for example while a save loads early. That is why the null check in Log has to stay. A test should bind a small test class through SetLog, build a StrategicEvent from a minimal node, and check that the logged text starts with "[StrategicEvent] creation via xml, node: ". A second test should confirm that the same construction with no target bound throws nothing.